The typed SatelliteDataSet is incomplete. Its audio-PID tables for video and radio programs have no strongly typed row classes, so typed code cannot walk from a program to its audio PIDs. Rows that come back through the tables' row builders also lack a way to reach their typed owning table. The typed dataset should be whole again, so that opening, sorting and saving channel files keep parent–child links intact and the saved file is byte-identical when nothing was edited.

The dataset class declares tables such as VideoAudioPIDSDataTable and RadioAudioPIDSDataTable. It also declares relations like FK_VideoPrograms_VideoAudioPIDS. But this part of the generated code ends without a row type for either PID table. A typed accessor such as GetVideoAudioPIDSRows on the video program row needs a VideoAudioPIDSRow type to return, and the table's NewRowFromBuilder probably needs it too. I will add both row classes in the same form the generator uses elsewhere. Each gets the GeneratedCode attribute, a private field for its typed table, and an internal constructor that takes a DataRowBuilder and casts this.Table. This matches how WorkTranspondersRow is being filled in, so I am not hand-rolling a different pattern.

The other files also change: the dataset's table fields, relations and accessors, and the WorkTransponders row. Those must all agree on type names. A test should build the program→PID tree through both typed and untyped child-row calls. It should check that the tree survives sort, save and reopen, and that open-then-save writes the same bytes.